The test for a returning user with a saved token never restarts the program. It only reloads LoginScene inside the same run, so statics and the in-process server stub carry over. We need the test to start the program again on the same data folder and server state, the way a real relaunch would. The share-link check should also pin the channel parameter.

Today SavedTokenStartsLearningAndRefusedTokenAsksForMobile logs in as a guest and then runs "scene LoginScene" in the same session. That proves little. The Membership singleton, the PlayerPrefs held in memory and the server stub all survive, so a token that was never persisted, or a server that forgets its users, would still pass. A real relaunch ends the process and starts it again on the same data. To mimic that, I dispose the first session and build a new Session on first.Runner.Settings.DataFolder. Session needs an optional data-folder argument for this, since today it always makes a fresh temporary folder. The stub server also has to persist its state into that folder, so the restarted run still recognises the token. I read userId before disposing, because disposing probably resets the statics.

The share assertion currently only checks that the URL starts with BaseUrl plus "share". Channel reporting is being added, so I tighten the check to the "share?channel_id=" prefix. Then a missing channel parameter fails the test.